While the document server is unreachable, the connection's reconnect loop blocks its thread for five seconds between attempts. A caller such as ConnectionLost stays stuck, with its thread and lock held, for the whole outage. The retry wait should not hold the caller. A connection that its owner has already stopped or replaced during the wait should not report a disconnect again.

Today the retry branch calls Thread.Sleep(RECONNECT_TIMEOUT) and then continues the loop. The surrounding method is probably async already, so this sleep pins whatever thread is running it. When ConnectionLost drives the reconnect, that thread and any lock it holds stay taken until the server returns. Non-retryable failures stop the connection for good and reach the caller, and that path stays as it is. Switching to await Task.Delay(RECONNECT_TIMEOUT) keeps the same 5000 ms cadence but gives the thread back.

Releasing the caller opens a window, though. While the loop is waiting, its owner may replace or stop this connection and force it offline. After the delay I check _isForceDisconnected and break instead of looping, because the owner has already disconnected it and a second disconnect report would be wrong. I still need to look at whether that flag needs to be volatile or read under the lock. A test should force-disconnect the connection during the wait and assert that it neither retries nor reports a disconnect again. The TextSearch.Server startup comment about the blocked thread also needs updating.